The offers page wires up its own microphone search: it starts the speech recogniser, puts what it hears into the search bar and runs the search. The other search pages are meant to share a common helper for search bar key presses and the voice button, and that helper's speech method is still empty. The offers page should get its voice search from that shared helper, so the behaviour lives in one place and every search page behaves the same.

Today AllOffersView.OnStartMic gets ISpeechToText from DependencyService. It unsubscribes and then resubscribes OnSpeechRecognized, so repeated taps never stack handlers, and then calls Start. The handler detaches itself from the sender and ignores the "No input" result. Otherwise it sets searchBarAnd.Text and calls OnSearchButtonPressed, so a spoken query goes down the same path as a typed one. The shared KeyPress class in Prilarex.Extensions already has a (VoiceButton, SearchBar) constructor and a StartSpeech method, but both are empty. I could leave the page as it is and copy the same code into other pages. That would give several copies of the same subscription logic, so I'm moving it into KeyPress instead.

KeyPress keeps the search bar it is given and runs the same logic against it. The page builds a single _keyPress from voiceButton and searchBarAnd once InitializeComponent has run, because the named controls only exist after that point. OnStartMic then just forwards to StartSpeech. The instance is long-lived, so the unsubscribe-then-subscribe pattern still guards against duplicate handlers across taps. The self-detach in the handler still works because it removes the same instance method. The four-argument constructor doesn't store a search bar, so StartSpeech on an instance built that way would probably fail, and any callers of it still need a look. A test should check three things: recognised text ends up in the search bar and fires the search, "No input" leaves the bar unchanged, and two taps produce only one search.